In a multi-platform group, rebuilding the assignment info from the current configuration does not stick. When no configuration is set, each read of AssignmentInfo seems to build a fresh object, so the clearing and the adding of member assignments are lost. Separately, a platform removed from the group keeps its connection, disconnection, plug and unplug events wired to the group, so the group still reacts to a member it no longer owns. Rebuilds should persist, and removed members should stop affecting the group.

RebuildAssignmentInfoFromCurrentConfiguration casts AssignmentInfo to MPAssignmentInfo and calls ClearChildren. It then reads AssignmentInfo again for every platform and adds each member's assignment info. If the getter builds a new object whenever no configuration is set, every one of those reads works on a different throwaway instance and the result is discarded. I will read the property once into a local, clear it and add to that local, then assign it back to AssignmentInfo so the rebuilt object is kept. This relies on the setter storing the value, which I should confirm. A test should call the rebuild with no configuration set and check that AssignmentInfo afterwards holds exactly one child per platform.

The group subscribes to a member's IConnectionEvents (Member_PlatformConnected, Member_PlatformDisconnected, Member_PlatformPlugged, Member_PlatformUnplugged), but the platform-removed handler never unsubscribes. A removed platform therefore still drives group updates, and it probably also stays alive through the delegates. I will add a helper that mirrors the connect routine and detaches the same four handlers. It needs the same null check for members that do not implement the interface. I will call it in the removed handler before Update, so it runs whether or not the removal reported a failure. Unsubscribing with a new delegate of the same method works in C# because delegates compare by target and method.

This matches related cleanup elsewhere, where MPMemberList now unsubscribes items on Remove and Clear. A test should remove a platform, raise its connection events, and assert that the group does not react.